The utility that raises a value to at least a given minimum carries an unreadable name. Call sites such as the stage part-count setup, the event end-offset calculation, the bounding-sphere merges and the tests are hard to read and review. It needs a descriptive name, with behaviour unchanged.

In StageConfig the helper is called twice. Once it forces a segment's part count to at least 2 before States is allocated, which keeps States[0] valid. Once it makes an event's end offset at least 1f before that offset is rounded and added to the position. The same helper appears in the bounding-sphere code, in GlyphPaletteRow's height computation and in CoreTests. Reading those call sites, the semantics are clearly "value = max(value, min)" for both int and float by ref. ClampMin states that plainly and sits well beside ClampToRange.

This is a pure rename. I update every caller and leave the arguments alone, so the logic does not change. The sibling with the opposite meaning (the upper clamp in CoreTests) still needs a look. Renaming it would be a separate step. The existing CoreTests assertion, where low goes from 2 to 5 and the other expected values stay the same, keeps pinning the behaviour, and a successful build confirms no caller was missed.